Forms that open a bill for viewing set its operation state with bare numbers: 0 for add, 1 for edit, 2 for browse. In this list form the comment beside each assignment even calls state 2 "modified", although 2 is the browse state. This misleads readers and makes it easy to pass the wrong value. The state should be written by name in every place it is set or checked, with no change to how any bill opens.

In this list form, each branch of the switch that opens a linked bill does the same steps. It sets Copy to false, copies the query condition, disposes the original, sets OperationState to 2, clears QueryData and calls ShowDialog. The comment next to the 2 says the data state becomes "2-已修改" (modified). The bill form's Load path and its toolbar switch read 2 as the browse state ("浏览状态"). So the comment is wrong and the number hides what it means. The same bare 0, 1 and 2 are spread across the other Rp forms. They appear in OperationState assignments, in BrowseRowOperation calls, in case labels and in comparisons such as iBillState == 0.

I plan to use the shared OperationStateType names (Add, Modify, Browse) everywhere, not to fix only the comment. Fixing the comment alone would leave the other forms on magic numbers. Those values are used as switch case labels and compared with an int parameter, so they are probably integer constants and not an enum. That keeps the OperationState property and the int parameters unchanged. The forms that use them still need a look to confirm they reach the names through the namespace they share.

In this file I replace all five assignments of 2 with OperationStateType.Browse and drop the misleading comment. Behaviour stays the same only if Browse really equals 2, so I need to check that, and also check Add against 0 and Modify against 1. A test should pin down that opening any bill type from this list still goes down the browse path. The bill should load from QueryCondition through BrowseOperation and show the browse toolbar, with Add, Update and Del enabled.